The network tests currently start only a loopback TCP listener and do no scene setup. Code they exercise relies on a network object, with the server model for string code pages and the game-net watchdog. The tests should run against that fresh setup each time, with no state leaking between tests.

Today the NetTests constructor only starts a TcpListener on the loopback address, and Dispose only stops it. Nothing builds the scene objects the networking code expects. As the comments I plan to add put it, strings read the code page from a ServerModel component, and GameNet's watchdog restarts on each package. Without those components the paths under test probably hit missing objects. Any engine state from an earlier test is also left behind.

I'll call Engine.Reset and then Engine.Build in the constructor, before the listener starts. The build creates a "Network" GameObject that carries a ServerModel and a GameNet. Dispose stops the server and then resets the engine again, so every test starts and ends from a clean engine. I'm adding the UnityEngine import for GameObject. I prefer a per-test fixture to a shared one because xUnit makes a new instance for each test. The tests should show that packets flowing through GameNet decode strings correctly and that no state carries over between runs.